The test for finishing an HQ upgrade with medals also checks that cancelling a later upgrade refunds its price, so it covers two behaviours at once. It should check only that paying with medals raises the level immediately and leaves no upgrade running.

Right now the test takes the HQ's level and upgrade cost and calls FinishUpgradeNow, then checks for OK and a level one higher. Then it goes on. It reads the next upgrade cost, empties the player's stock of that resource with UseResource, gives back exactly the cost, starts Upgrade, asserts the stock is 0, cancels, and expects the stock to be above 0 again. That second half sets up storage by editing resources directly rather than through play, and it tests cancellation rather than the medal finish. Its name, UpgradeFinishedWithMedalsRaisesTheLevelAtOnceAndCancelRefunds, admits it does both.

I'll rename it UpgradeFinishedWithMedalsRaisesTheLevelAtOnce and drop the refund steps. I'll keep the IsUpgradeUnderWork false check, now placed right after the level check. That way it pins down that a medal finish leaves nothing under work, not just that a cancel cleared it. Whether cancel refunds are still covered somewhere else needs a separate look.